New rows in the grid's date-time and date columns misbehave on machines whose regional date separator is not a slash. The default date never lands in the cell, and opening the editor on such an empty cell throws instead of showing the default. Empty date cells should pick up their default value, and the date picker should open on that default without errors, in every regional setting. As it is, users cannot enter dates in new rows on those machines.

Right now the date-time cell's initialisation sets the display format to "dd/MM/yyyy HH:mm". When Value is null, it tries to parse DefaultNewRowValue.ToString() with that same pattern under CultureInfo.InvariantCulture. In a custom pattern the "/" stands for the culture's date separator. DefaultNewRowValue writes the date with the current culture's separator, so under a culture that uses something like a dot, the invariant parse fails and Value stays null. The editing-control setup then reaches its null branch, which casts DefaultNewRowValue straight to DateTime. That value is a string, so the cast throws. The date-only cell has the same cast in its null branch, with pattern "dd/MM/yyyy".

The fix is to read the text in the culture that wrote it. I pass null as the format provider to the initial TryParseExact, meaning the current culture. That matches the TryParseExact calls the editing-control code already makes on this.Value. In both null branches I replace the cast with DateTime.ParseExact on the string, using the cell's own pattern and the current culture. Switching DefaultNewRowValue to produce invariant text is the other option, but it would touch more than the parse sites, and the editor parses already assume the current culture.

ParseExact throws when the text does not fit, so the default must really be formatted as "dd/MM/yyyy HH:mm" for the date-time cell and "dd/MM/yyyy" for the date cell. I still need to check how each DefaultNewRowValue builds its string. Tests should run under a non-slash culture and check three things: a new row's date-time cell gets the default as its value, and the editor opens on a null cell of each type, showing the default without an exception.